After a Helios config has been shown and a sweep (the Gradient cue) is run, showing the same config again no longer plays at the config's own point rate. The sweep's settings seem to stick to the config itself rather than just to the current display. Each config should keep the values stored for it in the show repository, such as its scan rate, FPS and loop count, no matter what Test, Off or sweep cues ran in between. Otherwise a show looks different depending on what was cued before it.

Today, when frmHelios handles a Load, Show or Play cue, it sets the shared ildaconfig field to whatever ShowRepository.Current.GetHelios returns for the cue's ConfigFile. The comment there says this makes the config's FPS, scan rate and loop count apply to the display and the labels. What it doesn't account for is that the field then holds the repository's own object. Later cues that act on ildaconfig, probably Test, Off and the Gradient sweep among them, change fields on that shared instance. Those changes then land in the repository's copy of the config.

So the cause is aliasing rather than bad arithmetic. A sweep probably writes its own point rate into ildaconfig. The next Show of the same config asks the repository for it again and gets back the object the sweep already changed, so the config's own 12000 points a second is lost. The repository is meant to be the source of truth for a config, so mutating its instance is the real defect.

I could instead have the Gradient and Test paths save and restore the rate, or make them use their own local settings object. That means finding every cue that touches ildaconfig and keeping each one careful forever, and any field someone forgets still leaks. Taking a Clone at the single point where a config is loaded for display fixes every later mutation at once. It also matches what I want the comment to say: later Test or Off cues change only the copy. I still need to check that the Helios class's Clone copies the rate, FPS, scale, loop and ILDATarget deeply enough that the copy shares nothing that is later mutated. A shallow copy of a nested object that a sweep edits would bring the bug back in a subtler form.

Edge cases: if GetHelios can return Nothing for an unknown config name, calling .Clone on it will throw where the old assignment did not. That is worth a look, though the existing code already used the result right away in logit(ildaconfig.Status). Labels(ildaconfig) should still show the loaded config's values, and it will, because the copy starts identical.

On the test side, the existing scene test builds a temporary ILDA file and a Helios config inline and sends the scene request inline. The new test needs the same setup twice, so I'll pull that setup into a helper that creates the config and returns its name, and another helper that sends a Show scene for a config. The device-cue helper Cue has an optional config argument that nothing uses now that scene requests go through their own helper, so I'll drop it.

The regression test should show the config and wait for the shutter to close, then send a Gradient cue. It should wait for a frame whose fifth field is "1003", which probably marks the sweep's frames. Then it shows the config again, waits for the shutter to close and for the last frame to no longer be a sweep frame. Finally it asserts that the last frame's rate field is "12000", the TargetScannerPpsRate the helper stores. That pins down that a sweep can't overwrite the stored config's rate.